The operation-type values that sale screens use to tell search, delete, read, create and update results apart are named inconsistently. Some are all caps and some describe the mechanism rather than the operation. The enumeration is being tidied up, and every sale form must keep reacting to exactly the same outcomes as before. Search paging, row removal after delete, auto-export and auto-print should all behave as they do today.

In this form, the data callback first reports errors. It then branches on eventArgs.MethodType. A SEARCH result rebuilds the paging lists through GenerateLists when the target is "GetSalesTransactionCount". A DELETE result reads AutoExport with bool.Parse. UpdateGridView also checks for DELETE and removes the row that is current when the callback runs. The MethodType members are being renamed across the project, so these comparisons must use the new names. The search case becomes MethodSearchObject and the delete case becomes Delete. In the sibling sale form, ReadByKey becomes Read and UpdateByCondition becomes Update. I rename in place rather than adding aliases, because keeping both spellings would leave the inconsistency in place.

The branch logic must not change at all. UpdateGridView still acts only on delete, and the comment that names that case should use the new spelling. I leave the existing fragilities alone. bool.Parse throws when AutoExport is absent, and row removal depends on the selection staying on the deleted row. Any other MethodType references elsewhere probably need the same pass. Tests should confirm three things: a count search still rebuilds the paging lists, a delete still removes the selected row, and read versus create/update still route printing and export as before.